The check that the cursor turns green when pointing at a target and clears when pointing at nothing is copied out in full in two practice test classes: one for the coat and one for the water tap. This duplication should be folded into one shared step. That way both tests check the same thing and can't drift apart.

Right now PracticePc1to4Tests sets CursorManager.Instance.GreenGazer to the "Green" sprite and moves the mouse onto the coat's screen position. It steps the player loop and asserts pauseRing1 shows "Green". Then it moves the mouse to the top-left corner, steps again, and asserts the sprite is null. PracticePc5to8Tests does the same against the tap, but through a local `ring` variable. The logic is identical, and the two copies only differ in small ways.

I'll move this into PcPracticeScene next to ClickCentre and the other helpers, as a static method. It takes the scene and the target GameObject and reuses the existing Screen projection. Each test then calls it in one line at the same point as before. A flag or a local lambda would keep the copies apart, so I'm not using either. The helper has to read pauseRing1 fresh instead of caching it. The assertions stay exactly as they are, so both tests still pin green-on-hover and clear-on-leave.